DroneManager still targets names that the rest of the project has dropped. Other scripts already take the map centre from the central game manager and use one shared lookup for the next ring or collectable. They also use the renamed events for the device-camera switch and for ring collection. DroneManager still calls the old camera-switch event, the old ring-passed event, the old ring lookup and the old home-location coordinates, so it no longer builds. Bring it in line so it compiles and behaves as before: same ring-distance tracking, same remote drone updates, same position maths.

DroneManager reaches into several shared pieces. In Start and OnDestroy it hooks SetDeviceCam to the device camera switch event. In OnEnable and OnDisable it hooks OnPlayerPassRing to the collectable's ring-passed event. It asks ClientARObjectManager for a ring by sequence number in three places: when the player passes a ring, in the per-frame update, and when a remote position update arrives. When the sequence rises, it also blacks out the ring just passed on the local side, and on every update it pushes the remote values into the drone controller. The GPS-to-scene conversion takes its origin from HomeLocationDataClient's latitude and longitude.

The problem is that the surrounding code has been consolidated, and DroneManager was not updated with it. MainDrone already subscribes to DeviceCameraSwitchButton.OnSwitch. VirtualDroneControl and RacingController both call ClientARObjectManager.GetACollectable. This means the separate GetRing and GetCollectable lookups collapse into one call. SimulationManager and PilotCockpitUI read their origin and session state from GameManager, not from DroneData or HomeScript. FixedCamera360 takes its bounds from GameManager too. DroneManager's old references therefore no longer resolve. The fix is to point every call site at the consolidated members: OnSwitch for the camera button, Collectable.OnRingCollected for the pass event, GetACollectable for the lookup, Highlight on the passed ring, SetData on the drone controller, and GameManager.CenterLatitude and CenterLongitude for the origin.

I am keeping this a straight rename. I could wrap the new names in local helpers or leave small adapters on the old classes so DroneManager is untouched. That would keep two names alive for the same thing, which is exactly what the other files are removing. The origin question deserves care. The maths itself stays the same: cos of the centre latitude scales the east-west delta, and both axes use the 364173 factor. Only the source of the centre point changes. SimulationManager now uses the same GameManager centre, so the local drone and the simulation should now agree on the origin, where before they read from two different stores.

A few edge cases need checking. GetACollectable is called with seq-1 when the remote sequence rises. For the first ring that may be index -1 or 0, depending on how the lookup treats bounds. The existing null checks stay, but I still need to confirm that GetACollectable returns null for out-of-range input and does not throw. The subscribe and unsubscribe pairs have to change together. If OnEnable used the new event and OnDisable the old one, the handler would leak across scene reloads. The remote-update comment mentions SetRemoteData, so I am renaming it in that comment to keep it accurate about ordering. The distance still uses TargetPos before the new data is applied.

Beyond this file, I still need to check a few things. Highlight should carry the same visual meaning as BlackOutLocal, and SetData should accept the same five arguments: longitude, latitude, altitude, rotation and sequence. OnRingCollected should still pass a Collectable, because OnPlayerPassRing reads c.sequence. GameManager's centre should be filled before DroneManager's update starts converting remote coordinates. Any other subscribers to the old event names in files I have not touched need the same treatment.

Tests should pin down a few behaviours. Raising the remote sequence once highlights exactly the previous ring and blinks the virtual drone's text. Repeating the same sequence does nothing more. A known longitude and latitude offset from the GameManager centre yields the same deltaX and deltaY the old HomeLocationDataClient origin gave for the same centre. Enabling and disabling DroneManager twice leaves OnPlayerPassRing subscribed once, not twice.